The XML doc comments in the Irrigation view models are written in Portuguese. That makes them hard to read for English-speaking maintainers. Translate them into English across the presentation layer, starting with the line calibration test, without changing behaviour. UI-facing terms such as Parar, Desabilitado and Estado* names stay as they are.

The calibration test view model, TesteDeCalibracaoLinhaViewModel, has a class summary in Portuguese. It says that after the notice the line's valves open and close in one-second cycles until the test time, and that Parar stops and closes them. EstadoBtnCalibrar has a one-line Portuguese summary saying it is Desabilitado while the test runs and the button reads Parar. I am translating both into English and keeping the meaning exactly.

I keep Parar and Desabilitado untranslated. They are the button label and an EstadosDoBotao value that readers will meet in the code and on screen, and translating them would hide that link. The sibling view models, the test base class, ComandoDeTela and the configuration screens get the same treatment in the same style, so this file has to match them. Single-line summaries also become multi-line blocks for consistency. Nothing executable changes, so there is nothing new for a test to pin down beyond the build still compiling.